Several kiosk test classes each repeat the same background routine that plays the card reader answering the "SN?" serial request on the pseudo-terminal. This duplication makes the tests noisy and lets the copies drift apart. Every test that opens a reader over a pty pair should share one way to answer the serial request.

Today the reader-side serial handshake is written out in several places. The reader-setup and token-password tests keep a private AnswerSerial helper. The magstripe scanner test and the payment jobs Start method each inline the same Task.Run. That Task.Run opens pty.Host for reading as ASCII, reads one line, and writes the serial back with pty.WriteLine if the line is "SN?". All of these tests use BarcodeScannerTests.PtyPair, so the natural home for the behaviour is on PtyPair itself, next to WriteLine. The other option is a static helper in one test class, but that would still make callers pass the pair around.

As a PtyPair method, AnswerSerial uses its own Host and WriteLine. I add the System.Threading.Tasks using here, and callers can drop their now-unused Text and Tasks usings. The behaviour has to stay exactly the same. It stays fire-and-forget, reads only one line, and writes nothing unless that line is "SN?". The existing reader tests then pin it down: opening the reader must still raise MagstripeConnectionChanged with the answered serial.